Several methods wrap anonymous objects or `this` in an explicit `(object)` cast even though the value already converts to `object` on its own. The casts add noise and make readers think something subtle is happening. They should go, and behaviour must stay exactly the same.

In this file, `BuildDateValue`, `BuildFailureResult` and `BuildScheduleDate` each return an anonymous-type instance cast to `object`. Each method is declared to return `object`, so the implicit reference conversion already applies and the cast does nothing. The same pattern shows up elsewhere as `(object)this`. In the generated-code handlers it is passed to `Delegate.CreateDelegate` and `Application.LoadComponent`, both of which take `object`. It is also assigned to `DataContext` in the `MessageDialog5` initializers.

I am only dropping the redundant casts and not restructuring the methods. The anonymous objects keep the same properties (`Week`, `CapturedFailure`, and the others) and the same values, so whatever reads them by name still sees the same shape. I will probably check that no overload resolution depends on the cast, for example a generic or strongly typed overload of those calls. The parameters there are `object`, so removing it should change nothing. A test, if any, should confirm that the returned objects still expose the same members and values.